The method in DownLoadManager that saves the local resource MD5 map names its variables misleadingly. It calls the full path of LocalResMD5Map.json "localDir" and the folder that holds it "dirFile". Readers misread which is the file and which is the folder. The names should say what each value holds, and saving should work exactly as it does now.

When it saves, the method serializes m_LocalResMD5MapDir to JSON with JsonMapper. It rewrites the whole file each time. It builds the path from ABConstConfig.GetPersistentPath_FileStream_SyncFolder plus "ResMD5MapJson/LocalResMD5Map.json" and creates the parent folder if it is missing. Then it writes the text as UTF8 and logs success. The logic is fine. The trouble is the names. "localDir" holds a file path, and "dirFile" holds the folder from Path.GetDirectoryName. Each name points the wrong way. I'll rename them to localMapPath and mapDir, which match what they hold. I'll leave the logic alone.

This is a rename only, so nothing changes in behaviour. The same path is written, the folder is still created when it is absent, and the same log line comes out. The names are local, so no other code needs updating. Other files are getting similar renames in the same pass. A test only needs to confirm that saving still creates the folder and writes valid JSON of the map at that path.